When an EMS call ends or is cancelled, the ambulance, its paramedics, the medical bag and the ambulance's map blip can be left in the world. The next call then starts with leftovers from the last one. Every call should begin with none of these present.

This part of Main tracks customAmbulance, customMedic1, customMedic2, customBag and ambulanceBlip as statics, and there is a stuck timer for the ambulance. I want one routine that deletes each of these if it still exists, then call it wherever a call ends or is cancelled. That way teardown happens in one place and is not repeated at each exit. Each entity has to be checked before it is deleted, because any of them may already be gone or never have spawned. The blip goes first and the ambulance last. The bag model name constant emsBagModelName is no longer used in this file, so I am dropping it. Where the bag is spawned probably still needs a look.

The callers in the other partial files still need to call this routine, and whether the statics should be reset afterwards also needs a look. A test in the temporary-game Session harness should pin down that after a call ends, the Paramedics count is back to zero. It should also check that a second call does not leave more paramedics behind than the first one did.